The login tests start the whole game twice through a Harness: once to check the version and listed server, and once to pick a server and check the label. Each start costs time. The suite should run faster and keep the same checks in one start-up.

Right now StartShowsVersionAndListedServer and PickingAServerChangesTheLabel each build a Harness with Replies(LoginOk). The first checks the version "1.0.0", the label "S1 Dawn" and the sprite "flag_1". The second clicks the channel button and picks ChannelItemRenderer2. Picking a server starts from exactly the state the first test inspects, so a second boot adds nothing. I'll fold both into one test, StartShowsVersionAndListedServerAndPickingOneChangesTheLabel. It asserts the initial labels first, then clicks and expects "S3 Ember". The other test classes are being merged the same way.

The order inside the test matters. The initial assertions have to run before any click, or "S1 Dawn" would no longer be the label on screen. The merged test still covers version, label, flag sprite and the changed label. The only thing lost is that a failure in the first part now hides the second, which is acceptable here.